In the load row view model, some displayed values go stale after the row changes. After a quantity or power refresh, the name-with-quantity label, current, and plan status stay old. After inline edits, the remaining quantity and plan status do not update. All derived columns should refresh together.

The view model has two refresh methods that raise OnPropertyChanged for computed projections. The first, whose name is above this hunk, notifies Quantity, TotalPowerKw and RemainingQuantity. It does not notify NameWithQty, CurrentA, CurrentText, PlanText or PlanState, and these probably depend on the same quantity and power inputs, so bound cells keep their old values. The second, which refreshes projections after inline field edits, notifies NameWithQty, PowerKw, Quantity, TotalPowerKw, PhaseText, Ki and more. It leaves out RemainingQuantity, PlanText and PlanState.

The fix is to add the missing notifications to each method so that every property that depends on the changed fields is raised. I could have both methods call one shared helper. But the two methods already list different sets, for example PhaseText and Ki appear only in the inline one. Adding names keeps the scope of each method clear. I should also check whether CurrentA and CurrentText depend on inline-edited fields and belong in the second method. A test should change the quantity through each path and check that PropertyChanged fires for PlanState, PlanText and RemainingQuantity, and for NameWithQty and CurrentText in the first path.